After a valid entry is typed into the incentive value, term or nominal escalation box and the user leaves it, the validation for that box starts running more than once on later exits, and probably more each time. Each box's Leave validation should run exactly once per exit, however many edits are made.

Today each of the three Leave handlers (TxtSimpleInput_Leave, TxtIncentiveTerm_Leave, TxtIncentiveNomEscalation_Leave) validates the text and stores the parsed value on _incentive. When validation reports success, it calls MapData(). Then it always re-attaches itself to its textbox's Leave event. The comment beside the value handler says MapData refreshes every box from the model, so MapData probably wires the Leave handlers up again. On the valid path, the handler then ends up subscribed twice, and one more copy is added on each later valid exit. I still need to confirm inside MapData and near the top of each handler that the handler detaches itself first and that MapData re-subscribes.

The smallest fix is to re-attach only when MapData was not called, meaning only when results.Item1 is false, because on that path nothing else restores the subscription. I prefer this over removing the handlers inside MapData before adding them, since that would change every caller of MapData. An edge case is an exception thrown before the re-attach. That path is unchanged and may leave the box unhooked. A test should leave each box once with valid input and once with invalid input, then check that a later exit triggers validation exactly once.